In the CSDemo header/footer settings dialog, the two "Font..." buttons and the OK and Cancel buttons are too short at 20 pixels. Their captions can look cramped or clipped, especially at larger system font sizes or DPI settings, and they look out of proportion with standard Windows buttons. These four buttons should be tall enough that their text shows comfortably and the dialog looks like a normal Windows dialog.

The designer code sets btnSetHeaderFont and btnSetFooterFont to 100 by 20, and btnOK and btnCancel to 80 by 20. A 20-pixel height leaves little vertical room for the caption plus the button border and focus rectangle. The standard Windows button height is usually around 23 to 24 pixels, so these buttons look squashed and can clip their text when the font is larger. The fix is to raise only the height to 24 on all four buttons and keep the widths and Location values as they are. I prefer this to setting AutoSize or changing the form's AutoScaleMode, because fixed sizes match how the rest of the layout in this InitializeComponent block is written, and a wider layout change is not what's being asked.

Since the Location points stay fixed, each button now extends 4 pixels further down. The header font button at y=40 and the footer font button at y=120 probably still clear their neighbours, but I need to check the nearby controls. OK and Cancel at y=256 now reach 280, so I have to confirm the form's client area is tall enough that their bottom edges aren't cut off. There is nothing to unit-test here. A visual check at 100% and at a higher DPI should show all four captions fully visible and nothing overlapping.